Loading a saved anthology reads its dialog entries inconsistently. Primary entries go through one per-version parser, while secondary and tertiary entries go through an older one. Entries can therefore come back with fields missing or misread compared with how they were saved. All three entry lists should load with a single, current entry format, so that a save round-trips reliably.

In this loader, each primary entry is parsed with LoadFromJsonSeventeen. The secondary and tertiary entries are parsed with LoadFromJsonTwelfth. Each loop builds a fresh DialogEntry and appends it to PrimaryEntries, SecondaryEntries or TertiaryEntries. The writers elsewhere are being moved to emit a single ToJsonObject shape for all three lists. They previously used ToJsonWithTag, ToJsonThirteenth, ToJsonAlt and ToJsonFifteenth. Another loader is moving from LoadFromJsonNinth and LoadFromJsonTenth to LoadFromJsonSixteenth. Keeping these mismatched readers here would leave this path as the odd one out. The cleanest fix is to point all three loops at LoadFromJsonSixteenth rather than keep a per-list special case. The existing comment still says primary entries use LoadFromJsonSeventeen and the others LoadFromJsonTwelfth, so it probably needs updating.

I leave the loop bounds alone. The secondary loop starts at 1, and the loops keep their current start indices. A test should save an anthology with entries in each list, reload it, and check that every field of every entry matches. It should also cover a save written in the previous format, because LoadFromJsonSixteenth probably needs to tolerate older fields. That still needs a look.